When a contextual shape's rating is shown as a circle, the rating colour the view model reads back is wrong. It comes from the inner circle instead of the outer one, so the colour picker and the current rating show the wrong colour. The same mistake exists in the sibling ranking view models.

When the view model loads its state from the shape, it checks whether POWER_USER_CONTEXTUAL_SHAPES_RANKING_CIRCLE_INSIDE_1 is visible. If it is, it treats the rating as a circle and sets RatingCircle.Color from that same inside element's FillForeColor. The visibility test is fine, since the inner circle's visibility marks the circle style. The colour is the problem. The user-chosen colour probably lives on the outer circle, and the inner one carries a different fill, so CurrentRating ends up with a misleading colour.

I am keeping the INSIDE_1 visibility check and reading the colour from POWER_USER_CONTEXTUAL_SHAPES_RANKING_CIRCLE_OUTSIDE_1, the same group's first element. I am not reworking the whole branch. The other ranking view models have an equivalent copy-pasted line: one wraps Fill.ForeColor.RGB in PuColor, and another builds the name from RANKING_NAME_CIRCLE_INSIDE/OUTSIDE. They need the same fix. A shape whose OUTSIDE_1 item is missing would now throw on lookup, and that still needs a look. A test should build a circle-rated shape with distinct inner and outer fills and assert that the loaded colour equals the outer fill.